Friends' scores never show up anywhere in the game. Loading friend scores at the start of a round does nothing, so there are no friend thresholds to beat. The leaderboard screen and its friends list stay empty, even for a signed-in player with friends on the classic or turbo board. Once signed in, the game should load the friends' scores as thresholds during a round. The leaderboard should rank the player among those friends, with equal scores sharing a place, and the friends list should show each friend's rank.

Today CHGameManager.LoadFriendScores has an empty body. KAFriendsList.Setup only clears the list, and its BuildLeaderboard is empty. KALeaderboardScreen.AddLeaderboardEntries sets up currentRank and ties counters but never fetches anything. The scene setup also gives the friends list no cell template to copy. Nothing is broken in the sense of throwing; the friend features were simply never wired. The current round-end test even pins the unsigned path, where Social.ReportScore logs "not signed in, not reported" and GooglePlay reports success False.

Each of the three places should go through DORVEZASocialGame.AuthenticateAndLoadFriends and do nothing on failure. The game manager passes each DORVEZAUserScore to scoreManager.AddUserScore and logs how many friend thresholds it loaded. The friends list instantiates friendCellTemplate once per score and sets its rank. The board id follows KATurboManager.TurboMode, either LEADERBOARD_ID_TURBO or LEADERBOARD_ID_CLASSIC. I could make the leaderboard screen reuse GetFriendLeaderboardScores as the others do. Instead it needs the raw ILeaderboard from CreateFriendLeaderboard, because it has to compare each userID with Social.localUser.id to bold the player's own line and resolve friends' names. It also has to call the friends list's Setup when it opens, so both views fill together.

Ties are the edge case. Scores arrive best first. A strictly lower score moves the rank on by one plus the number of ties just counted. An equal score keeps the current rank and counts a tie. With Ann at 50, Bob at 42 and the player at 42, that gives 1, 2, 2, and a fourth lower score would get 4. Whatever starting value maxScore has before this loop still needs a look, because the first score must count as lower than it.

The round-end test should sign the player in with two friends on the classic board. It should assert the "2 friend score thresholds" log and that the score report now succeeds. After the round it goes back to the menu, opens the leaderboard, and pins the exact entry texts, including the bold shared rank, plus the friend cells' ranks "1" and "2". The test world's social stub probably needs a way to add friends with scores and to count as signed in, and the scene needs a friend cell prefab for the template.